Variable rows do not know whether the view showing them offers undo and redo of their edits. Keyword listings do not offer it, while other views do, so behaviour tied to undo/redo cannot tell the two apart. Inspectors also need every row to expose the model element it stands for. Variable rows should report both, and existing callers should keep working unchanged.

Today a `VariableViewModel` is built from the variable, the client data model, the monitoring service and an optional `isSpecifiedOverriddenFilterEnabled` flag. Nothing in it records whether its host view supports undo/redo. I add an optional constructor argument that defaults to true and store it in a read-only `UndoRedoOperationsProvided` property. With the default, every current call site still means "undo/redo available", and only keyword listings need to pass false. That is less intrusive than making the argument required or keeping a parallel lookup elsewhere. Which callers build variables for keyword listings, and what should read the flag, probably the undo/redo balloon handling, still needs a look.

`InspectorViewModelBase<T>` now requires `T` to be an `IAssociatedModelElementProvider`, so this class has to declare that interface, just as `ParameterViewModel` does. I need to confirm that `AssociatedModelElement` is already supplied, probably through the base class. Tests should check that the flag defaults to true, that false is kept when passed, and that variable rows can be used as inspector items.